The shared rounding helper is named `Foo`, which says nothing about what it does. Callers that format current readings and plateau statistics are hard to read and review. Give it a name that states its rounding behaviour (away from zero), with every call site using it.

`MathHelper.Foo(value, digits)` rounds to a given number of decimal places, away from zero, per its own summary comment, and it guards NaN and infinity first. The name hides all of that. `RawSampleToCurrentA` and `FormatCurrentA` here call it with `SignificantDigits`, and the plateau mean, max and min current routines call it with 4. A reader of any of them has to open the helper to learn the midpoint rule. I'll rename it to `RoundAwayFromZero` so the name carries the behaviour that matters. I'm not adding a wrapper or keeping `Foo` as an alias, because a stale alias would keep the meaningless name alive.

The helper is `internal`, so the rename only reaches callers in its own assembly. Every `Foo` reference still needs updating, including files beyond these, and a search before building will catch any I miss. Behaviour is unchanged. A test should pin a midpoint case, for example a negative value exactly halfway, rounding away from zero at 4 digits.